Two problems with claim reserve benefit distributions. When a saved distribution row is edited to a higher amount, the limit check adds the row's old stored amount to the new one. A valid raise, such as 300 to 900 against a reserve of 1000, is then rejected with the "greater than the Reserve Amount" message. Also, when a reserve is saved for a claim with several benefits, the distribution rows created automatically do not each get their own distribution id. Edits should count only the new amount, new rows should still count everything already stored, and each created row needs a distinct id.

The reserve distribution check, reached through DBServiceChildClaimDistReserve on TK_CLAIM_RESERVE_BEN_DIST_T, adds the entered BENEFIT_AMOUNT to the saved amounts for the same reserve and benefit and compares the total with RESERVE_AMOUNT. On a save that is right. On an update it is probably wrong, because the row being edited is already in the database, so its old value is counted next to its replacement. A row stored at 300 and raised to 900 would be treated as 1200 against a reserve of 1000 and rejected. That is the misleading "Cannot Save because the Entered Benefit Amount and the Sum of Previously Saved Benefit Amount is greater than the Reserve Amount." message.

One cheap fix would be to skip the check on update, but then an edit could push the total past the reserve. Another would be to subtract the old value after summing, which needs an extra read and drifts if the amount is null. I would rather exclude the edited row from the sum itself. The update already carries a where clause that identifies the row by ORG_ID, CLAIM_NO and RESERVE_DIST_ID. The sum query can leave out that RESERVE_DIST_ID when the operation is an update and keep the full sum on insert. I still need to see how the service tells the two apart and where the key is available, probably from the where clause passed with the request.

The second problem is in saving a reserve through DBServiceChildClaimReserve. For each benefit on the claim, a distribution row is created with BENEFIT_AMOUNT 0 and APPLICATION_ID 1. The RESERVE_DIST_ID for these rows is likely worked out once, before the loop over benefits, so every row gets the same value. The next id should be taken for each row inside the loop, or a counter should go up per row, so that benefit 1 and benefit 2 get different ids. Duplicate ids matter here because the update check depends on RESERVE_DIST_ID to pick out the row being edited.

Some edge cases. An update that leaves the amount unchanged must still pass. A brand-new row with an id that is not stored yet gets nothing excluded, which is correct. A row of the same benefit saved later must still count the stored 900. So 900 plus a new 200 has to fail against 1000, and the exclusion must not leak into inserts.

The tests should pin down three things. First, raising row 3 from 300 to 900 returns "Record Updated Successfully" and the stored value reads 900. Second, saving a new RESERVE_DIST_ID 5 of 200 for the same benefit still returns the reserve-exceeded message. Third, on the reserve save path, benefit 1 gets RESERVE_DIST_ID 1 and benefit 2 gets RESERVE_DIST_ID 2, alongside the existing checks on the zero-amount rows.